The ring-slot loop in ItemPreset.Save and the two data-loading methods in ItemGridController use throwaway local names, num and flag, that say nothing about what they hold. A reader has to trace the code to see that one counts ring slots already filled and the other records whether the grid had data before the reload. Please give these locals descriptive names, and make the summary comment on Save match. Behaviour must stay exactly the same.

In Save, the loop walks this.frames. A frame whose slot is not SlotKey.Ring is handled by its own branch. For ring frames, it collects every doll slot with the Ring key through FindAll and takes the entry at position num, then increments num. So num is really the position of the next ring slot in the doll's order. The doc comment above Save already explains this using the name num, so the comment has to be renamed along with the local. Otherwise it would point at an identifier that no longer exists. I'm renaming it ringIndex. A more elaborate fix, such as precomputing the ring list once outside the loop, would change structure. I'm not doing that in a naming-only change.

In ItemGridController, both the method that replaces Data and the one that inserts a new item at index 0 capture whether Data was non-null before the change and pass that as the first argument to Refresh. The name flag hides this. hadData describes it, so both methods get that name. The rename does not touch the insert method's existing behaviour of calling Data.Insert even when Data is null, and I'm not changing it here. The renames are purely local, so no other code needs to change. A test only needs to confirm that preset saving still assigns successive ring items and that both grid paths still refresh and scroll as before.